The flag on an input binding is named as if it controls key repeat. In practice it only marks a control as reserved, and the control-table IsReserved check reads it for exactly that. The misleading name invites misuse and confusion when bindings are defined or checked. It should be named for what it actually means.

InputBinding stores a bool, mRepeats, set through the optional trailing parameter of both the key-based and the value-reader constructors and exposed as the Repeats property. The mouse-button constructor never sets it, so it stays false there. Its real consumer is the IsReserved(FixedControl) method elsewhere, which returns IsControlValid(control) && bindings[(int)control].Repeats. So "repeats" is a misnomer for "reserved." I'll rename the field to mReserved, the constructor parameter to reserved, and the property to IsReserved, which matches the query method's name.

Behaviour stays identical: the same default of false, the same constructors, the same storage. The IsReserved caller must switch to the new property name. Any other readers of Repeats, and any call site that passes the argument by name as repeats:, probably need updating too. I still need to search for those. Positional arguments in the binding table keep compiling unchanged. A test should pin down that a binding built with the flag true reports IsReserved, that the default is false, and that the control-table IsReserved still rejects invalid controls.